The form field class exposes public members with meaningless names, and one of them only repeats another. Code in the statistics and form field checks that reads a field's element or title is hard to follow. Give these members clear names, or drop the repeat, with behaviour unchanged.

Right now the form field class has at least three opaque members, among them these two. Callers cannot tell what either does without opening the class. T is already reachable from outside, since the tooltip check can read field.T. That makes the wrapper redundant, so I am deleting it instead of renaming it. I am renaming the element builder to GetElement. This keeps its exact behaviour, including building a fresh element each time it is called.

The callers have to follow. The button and choice flag reads in the statistics code call the builder twice per expression. I am keeping those two calls as they are and not caching the element, so this stays a naming change. The TU failure message in the field check moves to field.T. I still need to search the project for any other use of the old names. hdEbRIdKRw() stays as it is for now. A test should pin down that button, check box and choice counts are unchanged. It should also check that the TU failure message still carries the field's T value.